When I select several rows in ListView3 or ListView2 and move them into ListView1 (or from ListView3 into ListView2), the same row is added again and again instead of each selected row. It can also fail when no row has focus. Each selected row should be transferred once.

In the three transfer blocks, the index of the row to copy comes from the source list's FocusedItem, not from the row currently being processed. These blocks probably sit inside a loop over the selected or checked items, with myitem as the loop variable. If so, every pass reads the same focused row, and the first column of that one row is added to the target list as many times as the loop runs. If FocusedItem is Nothing, for example because the selection was made in code or focus is elsewhere, reading .Index throws.

The fix is to take the index from myitem in each block: ListView3 to ListView1, ListView2 to ListView1, and ListView3 to ListView2. The surrounding lookup through Items.Item(holder2).SubItems.Item(0).Text can stay as it is. I should check that myitem is declared and assigned the way I expect in all three places, and whether other blocks in the form still rely on FocusedItem. A test should select several distinct rows, run each transfer, and check that every selected row appears exactly once in the target list. It should also cover the case where no item has focus.